When the embedded browser follows an `sms:` link that carries a message body, such as `sms:+15550001?body=See%20you`, the app should text the right number with the body from the link. Today the query is treated as part of the number and the body is ignored; every message says "Hello". Links without a body should keep sending "Hello".

The navigation handler cancels any URL containing "sms:", takes everything after the last colon as the number, and always sends "Hello". With a query string, the number becomes "+15550001?body=See%20you" and the body is lost. Using the last colon is also fragile, because a colon later in the URL would cut the number in the wrong place. I'll take the text after the first colon instead. Then I'll split it once on '?' into the number and an optional query.

I'll parse the query with `HttpUtility.ParseQueryString` rather than by hand. It decodes %20 and handles other parameters. That may need a `System.Web` using or reference, which still needs a look. A missing query or a missing `body` key falls back to "Hello". The test should cover both the plain link and the body link, and check the decoded text "See you".